Tills do not receive several master data types created in the cloud: suppliers, product prices, expense categories, scale barcode layouts, discount rules, customer groups and group prices. A scale layout defined in the cloud never reaches the till, so weighed-item stickers scan wrong at the counter. Tills need these types on their normal pull.

The pull service builds its feed by calling Append for each entity set, with a type name per set: customers, stockBalances, stockTransfers and the others before them. All the appended rows are then ordered by Version and cut to the limit. Any set that is never appended is never sent. So a till has no way to learn about suppliers, productPrices, expenseCategories, scaleBarcodeProfiles, discountRules, customerGroups or groupPrices made in the cloud. I append each of these with a camel-case name, the same as the existing ones, so they join the same Version ordering and paging.

The till side needs matching cases in ChangeApplier, each one calling Upsert. Without them, the `_` fallback would drop these changes without a sound. The names must match exactly on both sides.

A test should make a scale profile in the cloud and pull it into the till. Then scanning "2123450012500" should find Cheddar with a scanned quantity of 1.25.